When an IO module parameter has a ranged value with non-integer limits, or limits too large for a 64-bit integer (REAL parameters), the grid cannot build its numeric range editor. Opening that cell fails. Separately, writing a scaled value for a parameter whose base type is not exactly long or ulong fails with a cast error. The grid should handle REAL ranges: the lower limit rounds down, the upper limit rounds up, and out-of-range limits clamp to the Int64 ends. Factor scaling should work for every integer base type.

Today the range editor receives Convert.ToInt64(min) and Convert.ToInt64(max). The existing comment says a non-integer limit throws from the constructor. A REAL parameter's limits can also lie far outside the Int64 range, and Convert.ToInt64 throws there too. My plan is to convert each limit to double. I take Math.Floor of the minimum and Math.Ceiling of the maximum, so the editor's range always covers the real range and never cuts off a valid value inside the Int64 range. Before casting, I compare against Int64.MinValue and Int64.MaxValue and clamp. A direct cast of an out-of-range double gives an unspecified value in C#, which is why the clamp comes first. The comparison uses <= and >= because Int64.MaxValue is not exactly representable as a double and promotes to 2^63. A value equal to that must clamp and not be cast. The sibling grid value provider has the same editor construction, so it needs the same handling.

In the factor path the result of Common.ConvertTo is boxed and then unboxed straight to long or ulong. The comment there says this only works when ConvertTo returns exactly that type. A parameter of type INT or UINT probably yields a boxed short or ushort, so the unbox throws InvalidCastException. Passing the value through Convert.ChangeType to long or ulong widens any integral type first. A null from ConvertTo then throws, because ChangeType rejects null for value types, and the new comment should say so. I also drop the needless this. qualifiers in the unsigned branch.

Tests should cover several cases. A REAL range such as 0.5 to 9.5 should give an editor with bounds 0 to 10. Huge positive and negative REAL limits should clamp to the Int64 ends. Factor scaling should work with 16-bit signed and unsigned base types.